The success result of API calls is spelled differently across screens: Consultado, Exito, Correcto, Exitoso, TODO_OK and more. Each screen checks its own spelling. I want every caller to test success against a single agreed value, so the checks stay consistent and readable.

In this form, two places check for success before using the data. One is the load of bank reconciliation data, where any other result leaves the screen as it was. The other is the GetConciliados lookup for the previous month. Both compare Item1.Resultado with ApiEstado.Consultado. Other screens compare against Proceso_OK, Correcto, Exitoso, ConDatos, EXITO, CORRECTO, procesoCorrecto and more. These read like many names for one meaning, and whether they truly hold the same value behind ApiEstado still needs a look. I am settling on ApiEstado.OK for every caller instead of keeping a mix of aliases, because one name stops new spellings from spreading.

Both checks here become ApiEstado.OK, and the branches they guard stay as they are. All the other forms that use the old spellings have to switch at the same time. After that, the old names can probably be dropped from ApiEstado. A test should confirm that a successful GetConciliados response still fills the screen. It should also confirm that a failed response leaves the screen unchanged and shows no message.